Tapping the tapped area of a resource row (a Frame that has its own tap gesture) does nothing; only the card's tap opens the item. Both should open the same item. Separately, the follow button can fail when a recycled cell briefly has no data.

The row template builds a Frame with a TapGestureRecognizer. Its CommandParameter is bound to "." so the whole row item gets passed, but nothing sets its Command. The tap therefore runs nothing, while the card's tap goes through the view model's ItemTapped. I'll bind CommandProperty to ItemTapped using a RelativeBindingSource in FindAncestorBindingContext mode with ancestorType ResourceViewModel. The row's own BindingContext is the Resource, not the view model, so a plain binding to "ItemTapped" would not resolve. A relative ancestor binding avoids passing a page or view model reference into the template builder. I still need to check that the page's BindingContext really is a ResourceViewModel and that ItemTapped takes the item as its parameter.

In the follow-button handler, the code casts btn.BindingContext to Resource and reads data.IsCollect straight away. A recycled cell can have its context set to null before the next item arrives, so the handler should just return in that case. A test should check that tapping the row Frame runs ItemTapped with that row's Resource, and that the handler does not throw when the BindingContext is null.